Cards in the player's hand should wobble around the vertical axis while keeping their existing forward tilt and their fan angle. Instead, the tilt is lost as soon as the animation starts: each card snaps to roughly zero pitch for the whole swing and ends up flat or misaligned. This breaks the look of the hand whenever the animation plays. The X tilt needs to be kept through all three phases of the swing.

The swing coroutine in PlayerHand runs three timed phases. Each phase uses Quaternion.Slerp between two Quaternion.Euler rotations, stepping elapsedTime by Time.deltaTime until it reaches waitTime. The first phase goes from Y = 0 to Y = value. The second goes from value to value / 2 * -1. The third goes from there back to 0. All of them keep zRot on Z. For X, each builds its Euler angle from card.rotation.x. That is the x component of the quaternion, a value between -1 and 1, not an angle in degrees. So Euler receives a pitch of less than one degree, and the card's real tilt is thrown away. That is the bug. The fix is to read card.rotation.eulerAngles.x in all six places, which gives the pitch in degrees.

I considered caching the X angle once before the loops, which would also keep it from drifting. But eulerAngles.x is re-read each frame after we write a rotation whose X is that same value, so it should stay stable. The smaller change of swapping the accessor in place seems enough for now. One edge case is worth a check. eulerAngles reports 0 to 360, so a negative tilt comes back as, for example, 350. Euler handles that the same way. A tilt near ±90° can suffer gimbal ambiguity when decomposed, which probably does not matter for hand cards. A test should check that a card tilted on X keeps that tilt within tolerance during the swing and after it finishes, with Y returning to 0.